Several methods use terse or meaningless local variable names, such as CL in CreateDefoultCategories, and pl, tmp_ and a misleading storeItems elsewhere. This makes the code hard to read and review. Names should say what each variable holds, and behaviour must not change.

In CreateDefoultCategories the local CL holds the category list. It starts as DefoultCategoryList2019 and switches to DefoultCategoryListFS17 only when GLOBAL.GAME_VERSION is FarmingSimulator2017. The name tells a reader nothing. I'm renaming it categoryList, which is purely cosmetic. The selection logic and the foreach that builds UC_Category_Item entries stay as they are. So does the existing behaviour of appending to ListCategories without clearing it. I'm fixing names, not semantics, in this pass.

The same cleanup applies in the XML helper code. pl becomes priorityCode, tmp_ becomes xmlFilenames, and the variable misleadingly called storeItems, which actually holds the newCategories element, becomes newCategories. Each rename has to cover every use inside its scope, or the build breaks. Because these are locals, nothing outside the methods depends on them. Existing tests or manual checks should show identical output, for example the same category list for FS17 and for other versions, with no extra test needed beyond confirming the build.